The method that builds `UserSubscriptionsInfo` counts a user's weekly schedule classes and group classes in four counters named `c_ng`, `c_gg`, `c_ng_c` and `c_gg_c`. Nothing in those names says which counter means which, or whether it covers the past week or the current one. Reading or changing the weekly-count logic means tracing each counter down to the response property it finally fills. I want these counters to have names that say what they count and for which week. The values the method returns must not change.

Today the method declares four integers, all 0, before it checks `input.GetWeekMaxPossible`. They stay 0 unless that flag is set. The past-week block adds to `c_ng` the distinct `spohorarios_detalhe` reached through each class's `spoinshorarios`. It adds to `c_gg` the count of check-in results left after grouping by `TMP_HOMID` and taking the first of each group. The current-week block does the same two things into `c_ng_c` and `c_gg_c`. At the end the four values go to `NScheduleClassesPastWeek`, `NGroupClassesPastWeek`, `NScheduleClassesCurrentWeek` and `NGroupClassesCurrentWeek`. The meaning of each counter only shows up at that last assignment, far below the loops that fill it.

The problem is naming, not behaviour. "ng" and "gg" are unclear abbreviations, and the "_c" suffix for the current week is easy to misread. Swapping two of them by mistake would compile and give wrong counts with no error. I'll rename them to `scheduleClassesPastWeek`, `groupClassesPastWeek`, `scheduleClassesCurrentWeek` and `groupClassesCurrentWeek`. These match the response property names apart from the leading "N", so each final assignment reads as plainly correct.

I could instead drop the locals and add straight into the response properties. I'm keeping the locals. The accumulation happens inside loops well before the response is filled in, and the response property types may differ from `int`, for example nullable, which would make `+=` less clean. Renaming also keeps the control flow exactly as it is, which is what I want for a change that should not alter results. Splitting each week's block into its own helper method would be a larger refactor than this task needs.

The names must not clash with locals already in scope. `classeslist`, `sresults` and `cpracs` are declared inside the loop bodies, and the new names don't collide with them. I have to change every use: the declaration, the four accumulations and the four final assignments. A missed one would fail to compile, so the compiler checks I got them all. The comments about `Distinct` working per day, and about the counters staying 0 without the flag, still hold and need no change.

No test should see a difference. A check should confirm that with `GetWeekMaxPossible` false all four response counts are 0. With it true, for a user who has both schedule and group classes in the past and current weeks, the four counts should each land in the right property, with past and current not swapped and schedule and group not swapped. Those are exactly the mix-ups the old names made easy.